The joint-ops code is hard to read because several locals are named after something other than what they hold. The relay recipient list is called "ships" although it holds Operators' client ids. A credit timestamp is called "paid", the same name used elsewhere for XP. Player records are "squad" and "haul", and a row offset is "yy". Separately, the hack duration cap is meant to allow thirty extra seconds per overclock level, but it is computed from the away-from-ship distance setting. I want clear names throughout, with the cap following its stated rule and every other behaviour left exactly as it is.

Most of this file works, but its local names mislead. In the danger relay, the list that gathers the client ids of living Operators is called `ships`, and it feeds the count check, `Net.SkillTo` and the log line. In the trap-credit loop, the timestamp read from `Credited` is called `paid`. In the escort payout, `paid` is the XP amount `Host.Bonus` returns. A reader moving between the two methods could easily think they share a meaning. The Security and Hauler records are `squad` and `haul`, which sound like groups or cargo rather than one player's record. The row layout uses `yy` for the row's vertical offset.

The one change beyond naming is the hack-duration cap. The comment says the cap is the key pad's own wait plus thirty seconds per overclock level. The expression multiplies `AwayFromShip` by `level`. `AwayFromShip` is the distance threshold used when a Hauler first grabs scrap, compared against the distance to `shipDoorNode`. Using a distance setting as a number of seconds ties two unrelated tunings together. Anyone adjusting the escort distance would silently change how long hacks may run. I will write the thirty seconds directly, matching the comment. If `AwayFromShip` happens to be 30 today, nothing observable changes. If it is not, the cap starts to agree with its documented rule, which is the intent.

I considered a new named constant for the thirty seconds. The file already keeps its tuning values as named members, so that would fit. But the comment right beside the expression states the value plainly, and a literal keeps the edit small. Either choice is defensible. What matters is that the seconds no longer depend on the distance setting. The rest of the clamp stays as it is: the lower bound of 1, the `Mathf.Max(1f, …)` guard, `code.codeAccessCooldownTimer`, and the trailing one second.

The renames follow what each value holds: `operators`, `creditedAt`, `guardRecord`, `haulerRecord`, and `rowY`. One detail needs care. The escort pair key is built as Security id, then "|", then Hauler id, and `CarriedIn` builds the same key to read it. After the rename it must still be the guard's id first and the hauler's second. Swapping them would quietly stop all escort pay. The `FirstHeld` entry must still store the Hauler record's id. The `Seen.Add` ordering before the department check stays untouched. The daily cap still records the amount `Bonus` actually returned.

The neighbouring files are getting the same kind of tidying: clearer local names, and in one place a derived constant replaced by its literal. I am keeping this file to the same scope. No messages, keys, log formats or layout numbers change, so clients and the wire format are unaffected.

A test should pin down a few things. For the hack cap, the allowed seconds should equal the key pad cooldown plus thirty per level plus one, never below one, whatever the distance setting. The relay should reach only living Operators, return without stamping `HostRelays` when there are none, and log the Operator count. An escort should still be paid when the Security-then-Hauler key written in the tracking pass is read in `CarriedIn`, with the daily total capped. The joint rows should still be placed thirty units apart, with the returned height unchanged.